The social tests prove that a chat line reaches another player after a normal sign-in. Nothing covers what happens after the game restarts in place: a season change, a sign-out or a language change all tear down the session, the chat connection and the camera, then load the title screen again. If the chat does not come back after that, or comes back in the wrong room, players stop hearing each other with no warning. I want a test that restarts from the lobby, signs the saved guest in again from the title, and checks that a typed line reaches a second player.

Today the existing chat test works out the room inline from the current server's ServerNo, the localization language and the length of the server list. That is the room NetWorkChat joins at chat login. A second test needs the same number to place the other phone, and copying the arithmetic into two places invites drift. So I will pull it into a small static Room() helper and have the existing test call it. The helper reads NetDataManager fresh on every call. That matters because after a restart I want the value as the game sees it then, not one captured before.

For the restart itself I will call gamemanager.Instance.ReStart() from the lobby, reached with HeroTests.ToLobby. That is the same path the season change, the sign-out and the language change take. Then I wait with FirstRunTests.RunUntil until "logo/TapPlz" appears. A mouse down and mouse up on the title should let the saved guest sign in again. The condition to wait for combines three things: the NetWorkChat singleton exists, it reports isConnect, and LobbyUI is present. Checking the lobby alone could pass while the chat socket is still down, and checking isConnect alone could catch a stale flag left from before the restart. I close all popups afterwards because the lobby may open notices that block the chat button.

With the chat up again, I create an OtherPhone on GameServer.Server.ChatPort in Room() as "Bob". Opening the chat window by tapping the button once can race the UI. So the wait re-taps Btn_Chat whenever ChattingUI is absent, until Btn_Input exists. Then I type "hello again", send it, and pump until Bob has heard "Again1: hello again". I collect his lines into a list so that a failure message shows what he did hear, together with the log tail.

The test must assert delivery to another player, not just a connected flag. That catches a chat that reconnects to the wrong room or fails to re-register the nickname after the restart. A finally block calls HeroTests.Leave so that a failure does not leave the next test in a half-restarted state. The using block disposes Bob's connection. Nothing outside this test class needs to change.